When a completed season is loaded, for example to build an encyclopedia from past seasons, there is no single step that rebuilds its final standings. We need each division sorted with its tie-break explanations. We need each conference's division winners, and the remaining teams ranked for the wild cards. All of this has to come from the season's stored standings and archived games. Seasons up to 1971 must also rank teams with ties left out of the winning percentage, as the conference standings already do. Otherwise historical placings come out wrong.

The standings module already has the pieces that order teams. SortLeagueMaster sorts a block of glLS and writes tie-break text into glLSM through the standings text entries. SortWC ranks the wild-card pool, SortChampMaster orders the division winners, and CopyTB copies a tie-break record. What is missing is a routine that fills glLS from glStandingsDB for a whole league, runs those sorts in the right order and leaves glChampP and glWCP per conference. The encyclopedia builder probably needs exactly that for every season it reads, so I am adding one public entry point here.

I fill glLS one division at a time, walking conferences first and then their divisions. Each division is a contiguous block from mStart + 1 to mNoTeams, which is probably the range SortLeagueMaster expects. Right after it sorts that block I set pos to the team's place in the division, 1 for the winner. Index 0 of glLS stays a fresh c_TB placeholder because mNoTeams is incremented before each use. Standings rows beyond glTeamDB.Count - 1 are skipped so glLS cannot overflow. glLSM, mTextNo and mDiv are reset first so text from a previous season does not carry over.

For the tie-break fields I copy W/L/T and Pct, and compute division and conference percentages only when games exist. Net touchdowns come from glTStatsO and glTStatsD at row 115. The points-scored and points-allowed ranks are counted rather than sorted: start at 1 and add one for each team that did better, league-wide for PS and PA and within the conference for PSC and PAC. Net conference points, strength of schedule and strength of victory need opponent records, so I walk archived games in glScheduleDB. I only do that when glSeasonOpt.HTH is False, presumably the mode where those tie-breaks are used. A game only counts when the opponent index falls inside glStandingsDB.

The winning percentage goes through a small private helper. For years up to 1971, read from the first four characters of glGlobal.Year, it ignores ties, matching the existing conference standings; later years count a tie as half a win. Zero games gives 0 rather than a division by zero.

For the playoff picture I size glChamp/glChampP to 8 and glWC/glWCP to 20, and fill every slot with a new c_TB. I also reset glWCM and Standings_WC.mTextNO. nConf is at least 1 so the arrays exist even with no conferences defined. Per conference, pos 1 teams go to glChampP, up to 8, and the rest go to glWC, up to 20. Then SortWC ranks them, and the sorted slots move into glWCP with glWC refreshed for the next conference. SortChampMaster runs once at the end. Reusing glWC as a scratch buffer relies on SortWC working on glWC with a count and a conference. I still need to confirm its signature and that SortChampMaster reads glChampP per conference.

Tests should pin down several things. Teams must appear in glLS grouped by division in conference order. pos must restart at 1 in each division, and glChampP must hold exactly the pos-1 teams of each conference. The wild-card order in glWCP must match SortWC. A 1971 season with ties must give W/(W+L) while 1972 gives (W+T/2)/(W+L+T). Running the routine twice in a row must give identical glLSM text, with no leftovers from the first run.